When a media file is added in the media list, the list grows but the new media is not selected, so the rename starts on the wrong item or on no item. The external editor round-trip also leaks its process and silently swallows every error.

After `m_engine.AddMedia(path)` the handler resets `lsvMedias.VirtualListSize` to `Model.Medias.Length`, updates the detail image, and then starts the rename on whatever is selected. Growing the virtual list does not move the selection, so the selected item is still the old one. I look up the engine's `CurrentMedia` in `Model.Medias` with `Array.IndexOf`, clear `SelectedIndices`, and add that index. I add it only when the index is non-negative, because if the current media is not found, adding -1 would throw. I select by looking up `CurrentMedia` rather than assuming the new media is last. That relies on `AddMedia` making the new media current, which still needs a check. A test should add a media and assert that the selected index matches the current media.

In the external-edit path, the `Process` is never disposed, and an empty `catch` hides failures. I dispose the process after cleanup, and on an exception I show its message through `FMMessageBox.Show` instead of discarding it. The main form's similar import path gets the same treatment.